The TWI emulation gets two things wrong. After a START or REPEATED START, it picks master read or write from the top bit of TWDR rather than the R/W bit. When a START goes out from idle, TWINT is never set. Firmware polling TWINT hangs, and address decoding misroutes transfers.

In the 0x10 REPEATED START case, the code calls BitField.Get(_device.TWDR, 7) to choose between read and write. The same branch then masks TWDR with 0xFE and shifts right by one to compare against interfaceSlaveAddress. That shows bit 0 is the R/W flag and bits 7..1 are the address. Testing bit 7 therefore depends on the address's top bit, so an SLA+R with a low address is treated as a write. I change the test to bit 0. Bit 7 of TWCR is still set as before.

In the idle path, when TWCR bit 5 (TWSTA) is set, the code calls SetStatus(0x08) but leaves TWINT clear. A program busy-waiting on TWINT after requesting a START never moves on. Setting TWCR bit 7 next to the status matches the other handled statuses. 0x08 then stands until software clears TWINT. Tests should check SLA+R and SLA+W with addresses whose top bit is both 0 and 1, and that TWINT reads set after a START from idle.